The CoreDataManager method that returns every player, including the current one, is named GetAllpLayers, with an odd mid-word capital. Call sites and tests read badly and are easy to mistype. Rename it to GetAllPlayers everywhere, with no change in behaviour.

CoreDataManager exposes GetAllpLayers, which returns its reused scratch list `_lst`. Per its comments, that list holds the players from m_netPlayerList in order of arrival. The casing is a typo, and it leaks into every caller. UIMainGame uses it for win-condition sorting and for the first-blood kill total. UISettlement uses it for the null check and for sorting the single-player settlement. BattleTests and MenuTests assert against it. I'm renaming outright rather than adding a correctly named alias beside the old one. An alias would leave two names for the same shared list and invite new uses of the typo, and the callers are few enough to update together.

The doc comments on m_netPlayerList and _lst mention the method by name, so they need the new name too. I should still search the project for any other reference, such as reflection or string-based lookups, that the compiler won't catch. The method body is unchanged, and so is the caveat that a caller's earlier result changes on the next call. The existing tests are the check: the settlement row count must equal GetAllPlayers().Count, and team scores must sum to the players' cur_point total.